The falling-rock projectile's debris code no longer builds. It calls the random-direction particle helper with a named argument `scaleZ` that the helper no longer accepts. Rock shards on impact should spray upward as before, with the same vertical reach, under the helper's current parameter name.

In both burst loops, FallingRockProjectileController asks ParticleHelper.GetRandomDirectionVelocity for a direction with 80 as the first argument and a vertical bound passed by name as `scaleZ: 100`. The helper's signature now probably names that parameter `zMax`, so the named argument no longer binds and the file fails to compile. The other edits in this batch look like the same kind of catch-up to renamed or reshaped APIs: NormalizeReturnSafe, DoExplosion's new keyword arguments, and DoDamage without the trailing bool. I'll keep the named form rather than switch to a positional one. That way the call still states which bound the 100 is, and it can't slip into some other optional slot.

Behaviour should stay the same. The second loop still keeps only directions with Y of at least 1, so its spawn count can still fall below amount. I still need to check that `zMax` means the same thing `scaleZ` did, an upper bound on Z, and isn't a differently scaled value. A test should confirm that the returned Z stays within 0 to 100 and that the file compiles.